The order-grid controls each repeat the same "send the request over the socket, and if that fails show a network-error box telling the user to retry the operation" code. The position close/delivery path, the limit-order modify path and the limit-order cancel path all have their own copy. I want one shared behaviour so the failure prompt stays consistent and is easier to maintain.

Today the position-order close/delivery handler builds a RequestModeifyPosOdr and calls SocketManager.Instance.SendMessage directly. When that returns false, it shows "你的网络出现异常,请重试" plus the operation name ("提货" or "平仓") in an error MessageBox. The limit-order grid does the same for modify ("修改") and cancel ("撤销"), with the operation word hard-coded into each string. The only thing that varies is the operation word, so I'll move the send-and-warn step into a protected static generic helper on the shared base control. It takes the request and the operation name, and it is constrained the same way SendMessage needs (class, IPlatformBase, new()). A base-class helper fits better than a SocketManager extension, because the MessageBox is UI behaviour that belongs to these grid controls.

The message text stays identical for every operation, and the confirmation dialogs and request fields stay as they are. In particular, last can still be null in the position close/delivery path, just as it is now. A test should check two things: a failed SendMessage still produces the same prompt with the right operation word, and a successful send shows nothing.